The provider selector code still has locals with meaningless generated names. In this file they are text3, text4 and text5, used for the INITIALIZE_PARENT_CONTAINER property, the error string from executeCreationFunctionForVariableHandling, and the DATA_AREA property. Anyone reading the open and data-area setup paths has to trace each value back to where it was assigned before the code makes sense. I want these locals given names that say what they hold, matching the cleanup going on in the other selector and design-time classes. Behaviour must stay exactly the same, because this is a readability change only.

In the open path, the code reads INITIALIZE_PARENT_CONTAINER from getPropertiesExt() into text3. It sets I_INITIALIZE_PARENT_CONTAINER to true only when that value equals "X". A bit later it calls executeCreationFunctionForVariableHandling(rfcFunction, false), stores the result in text4, and throws BicsProgrammErrorException if that is non-null. In the data-area block, text5 holds the DATA_AREA property, falls back to "DEFAULT" when it is null, and is passed to setName on the IDataAreaServiceDescription.

I'll rename these by role: initializeParent, error and dataAreaName. Each one is a single local that is assigned, tested and used within a few lines, so the rename stays inside its block. The names tell the reader what is being checked without scrolling back. I'm keeping the structure as it is, including the String.instancehelper_equals("X", …) call with the literal first, the null fallback, and the casts. Inlining the values or reshaping the conditions would be tidier, but it risks small behavioural differences. For example, it would change the order of calls to getPropertiesExt() or the order of evaluation around the RFC call. The other files in this cleanup take the same approach: they rename only and leave the logic alone.

The edge cases match today's code exactly. A null or non-"X" INITIALIZE_PARENT_CONTAINER leaves the parameter unset. A null DATA_AREA still becomes "DEFAULT". Any non-null error text still throws, and the message string is still not used. Before picking the new names, I need to check that none of them clashes with an existing local or field in the enclosing method. "error" is the most likely to collide, so that one needs a look in the full method.

Nothing else should need to change, since the names are local. Existing tests of the open flow and data-area creation should pass unchanged. Any test added should pin down three things: "X" sets the parent-container flag, a missing DATA_AREA yields a data area named "DEFAULT", and a non-null return from the variable-handling creation function raises BicsProgrammErrorException.